Stage056's drag and answer-panel handlers cast the dragged object to GameObject, though `pointerDrag` already returns one. The redundant `as` cast clutters the code and hints at a possible null result that cannot happen. It should go, with behaviour unchanged, as part of a wider readability tidy-up across stages.

In Stage056 both the drag handler and the `IfInAnswerPanel` coroutine cast `eventData` to `PointerEventData`. Each then assigns `pointdata.pointerDrag as GameObject` to `moveObj`. `PointerEventData.pointerDrag` is already typed as `GameObject`, so the `as` cast does nothing. It can still mislead a reader into thinking the conversion might fail and yield null. This is cleanup only, in the same spirit as the renaming of vague temp variables in other stages such as Stage041.

I'll take the cast out in both places and keep `moveObj` and `pointdata` as they are, so nothing else in the handlers changes. The touch-count guard and the `RectangleContainsScreenPoint` check against `m_ansPanelLeft` stay as they are too. The generated code should be the same, so no behaviour test is needed. A quick check that the stage still compiles and that dragging a piece onto the answer panel still behaves as before is enough.